When video indexing reads media tags, some damaged files make TagLibSharp throw general exceptions instead of its corrupt-file exception. These escape as unexplained errors instead of the localized "media file is damaged" message. Also, a subtitle cue time with an absurdly long hour field can be read as a huge number of hours. Damaged tags should be reported as a damaged file, and implausible hour values should not count as cue times.

Right now the tag reader around TagLib.File.Create treats UnsupportedFormatException as "no tags" and returns 0. It turns only TagLib.CorruptFileException into an InvalidDataException with the bilingual "damaged" text. TagLibSharp probably throws other kinds for broken tag data too, such as index or argument errors from malformed frames. Those escape as raw exceptions that the caller cannot classify. I'll widen the catch to any exception and keep the UnsupportedFormatException branch first so it still wins. I'll exclude IOException and UnauthorizedAccessException with a filter, because a locked, missing or forbidden file is not damaged and should reach the caller as it is. I considered listing specific exception types, but the set TagLibSharp can throw is not fixed, so a filter that leaves out the I/O kinds is the safer way to cover them. CorruptFileException falls into the broad branch and keeps the same message.

The CueTime regex lets the optional hour group be any number of digits. A garbage line with a long run of digits could then parse as a cue with an enormous hour count, and possibly overflow later arithmetic. Capping the group at one to five digits keeps real SRT, VTT and ASS times matching. Tests should check that a non-corrupt-file TagLib failure becomes InvalidDataException, that an IOException passes through unchanged, and that a cue with six or more hour digits no longer matches.